Two public axis-mapping calls take a composite session and a range, then return either the timestamp or the value at a fraction of that range. Today both ignore the session passed in and always read from the primary composite session. Callers working with a secondary or comparison session get results from the wrong data. Both calls should resolve against the session the caller supplies.

Two public methods, one returning the timestamp (Key) and one returning the value (Value), get a compositeSession from their caller. Both then call the private GetTimestampValuePairFromFractionOfRange with only rangeStart, rangeEnd and fractionOfRange. That helper grabs compositeSessionContainerController.PrimaryCompositeSession itself, and a comment in it admits the caller's session is ignored. So the range may come from one session while the lookup tables come from another. For any non-primary session the result is simply wrong.

I'll add an overload that takes an ICompositeSessionController as its first parameter. The existing body moves into it unchanged, so the null check that returns (0, 0) and everything after it now apply to the caller's session. The old three-argument signature stays as a thin wrapper that passes the primary session. That keeps any remaining callers that really mean "primary" working; I still need to check whether there are any. The two public methods pass their own compositeSession through.

Tests should map a fraction on a secondary session whose data differs from the primary. They should assert that both the timestamp and the value come from the secondary session. Passing the primary session should give the same results as today. A null session should still yield (0, 0) at the helper level.